Egg cards in the menu can't be told apart by name: every card's button keeps the same generic name. Scene-driven tests, and anyone inspecting the hierarchy, therefore can't find or click the card for a given egg. Each card's button should carry the egg's name, such as "Chicken No 1".

Right now `InitWithEgg` stores the egg in `EggGuyInside` and fills the picture and the jump and damage labels. It never touches `Button`, so every card's button keeps whatever name the card was built with. `GameObject.Find` can't then pick out the card for one particular egg. I could rename the card's own GameObject instead. But the menu tests click things by name, and a click has to land on the `UIButton`. Naming the button covers both needs. The handler is still easy to reach from it: the button sits under the visual root (child 0), which sits under the card, so two steps up the parents.

I'll set `Button.name` from `egg.ToString()` on every call. That way a card that is initialised again with another egg takes the new name. I still need to check that `EggGuyData.ToString` really gives the "Race No n" form. If two cards ever showed the same egg, their names would collide. I'll also update the header comment to describe the naming. A test should find "Chicken No " plus an index, walk up to the `EggCardHandler`, and check per-egg state such as whether `PriceObject` is active.